When the SQL text is rebuilt with parameter values filled in for logging or debugging, a parameter whose name is a prefix of another (such as @id and @id2) corrupts the longer placeholder. The output then shows wrong SQL. Every placeholder should get its own value, whatever order the parameters were supplied in.

Both methods loop over the parameters in the order they were given. Each one turns param.Value into a string with Utils.ToStringEx and swaps it in for param.ParameterName. If @id is handled before @id2, it also matches the first part of @id2, which is left as the value followed by a stray "2". The fix is to handle longer names first, so a shorter name can never eat part of a longer placeholder. I sort by name length in descending order with LINQ's OrderByDescending, which means adding System.Linq. I don't want to rewrite the replacement as a token-aware regex here. That would mean deciding what characters can end a name, while ordering leaves the existing substitution code alone.

A null entry or a null ParameterName must not throw inside the sort key, so those get length 0 and sort last. Any problem they cause then happens in the loop body, as it does today. The second method's comment about non-SQLite parameters failing the cast still applies. A test should pass @id and @id2 in that order and check that both values come out intact.